Calling SetCaretAfterFirstBlock crashes in some documents. It fails when the document's first block is not a paragraph, when the first paragraph has no inline content, or probably when the document is empty. The caret should land sensibly in those cases, or be left alone, instead of throwing.

Right now SetCaretAfterFirstBlock queues FocusForCaretAfterFirstBlock on the dispatcher at Input priority. It then sets base.CaretPosition by converting Document.Blocks.FirstBlock with Cast<Paragraph>() and taking Inlines.FirstInline.ContentEnd. That chain assumes a lot. If the first block is a list, table or section, the conversion fails. If the paragraph is empty, FirstInline is null. If there are no blocks, FirstBlock itself is probably null. Any of these throws. It is unclear exactly how that Cast helper behaves, so I'd rather not rely on it.

I'll use an `as Paragraph` check and return early if it yields null. That covers both a non-paragraph first block and a missing one. For an empty paragraph I'll put the caret at paragraph.ContentEnd, which is the closest match to the intended position. The focus dispatch still runs first in every case, so focusing is unchanged. Tests should cover each case: an empty document, a first block that is a list, an empty first paragraph, and a normal paragraph with text, where the caret must still end at the first inline's ContentEnd.